With a limit on how many media can be loaded at once, starting a new video can leave more media loaded than the limit allows. The cleanup only trims the loaded set down to the limit itself and does not leave room for the media about to load. With a limit of one, the clip that already finished should be unloaded when the next video loads, so memory stays within budget.

Today the cleanup collects caches with loaded == true and returns early when countLoadedMedia <= countAllowedToBeLoaded. Otherwise it sorts by SortByLastPlayedTime and unloads non-playing caches while the count is above the limit. It runs before a new load, so the new media is not part of that count. When exactly the limit is already loaded, nothing gets unloaded, and after the load there is one too many. That is why, with a limit of one, the clip that reached its end stays loaded when the next video starts. The fix is to make room: keep going while the count is at or above the limit. That means an early return only when the count is below the limit, a loop condition of >=, and the same >= in the final check that logs failure.

I could instead run the cleanup after the load, but this method is written as a pre-load step, so I am changing the bounds instead. The loop should run to loadedMedia.Count, because countLoadedMedia is decremented inside it, and using it as the bound would cut the scan short. Playing caches are still never unloaded, and that case is only logged. I also need to fix the example in the comment.

A test should play one video to its end, then play a second, and assert that the first player's cache is no longer loaded.